The main window's partial class does not compile. It calls an ApplyReadOnly method that no part declares, and HTMLStart is declared twice. Recipe tabs also disagree on what they hold: some code stores the legacy Recipe2 in a tab's Tag, while the rest of the window treats each tab as holding a Recipe. Because of that, collecting the open recipes misses them. The "close tab" menu item does nothing either. I want the window to build, every tab to carry a Recipe, and "close tab" to close the selected tab.

Today, after a save, the code puts MainInstance, a Recipe2, into tabs.SelectedTab.Tag. Opening a recipe into a new tab puts the Recipe2 r into tp.Tag. The shared declarations treat the selected tab's Tag as a Recipe: the current-recipe setter already turns a Recipe2 into a Recipe with ToRecipe() before it stores it. So these two paths leave the wrong type in the Tag. The loop that gathers recipes over the first tabs.TabPages.Count - 1 pages casts each Tag "as Recipe2". Once all tabs hold Recipe, that cast must become "as Recipe" and the list a List<Recipe>, or the null check silently drops every tab.

I will store MainInstance.ToRecipe() and r.ToRecipe() rather than changing the readers to accept both types. One type in the Tag keeps the rest of the window simple. The catch is that ToRecipe gives a copy. Later edits to MainInstance do not reach the Tag until it is converted again, as happens on save. I need to check that nothing reads the Tag expecting live edits.

ApplyReadOnly is declared nowhere, so I will comment out both calls and leave ApplyReadOnlyClick as a no-op. I will not invent its behaviour. HTMLStart is declared in another part of the partial class as well, so I will exclude this copy with #if false and keep HTMLEnd. CloseTabClick is empty; it should call CloseTab(tabs.SelectedTab). I still need to confirm that CloseTab rejects the trailing "plus" tab. Tests should pin down three things: after a save and after opening a recipe, the tab's Tag is a Recipe with the right name; the gathering loop returns one Recipe per recipe tab; and "close tab" removes the selected tab.